In the generic serializer helpers, the deserialization methods name their result local `obj`, which is too vague to read well. The script-attaching code nearby has the same problem. Give these locals clearer names while keeping behaviour exactly the same, so the code is easier to follow.

In `DeserializeXmlWithTypes` and `DeserializeJson`, the local that starts as `default(T)` is called `obj`. In `DeserializeJson` it is then filled from `jsonReader.Deserialize<T>()` when the file exists, and it is returned either way. The XML method's `File.Exists` branch is empty, so it always returns the default. I am not changing that here. The generic name hides the fact that this variable is simply the method's result. I'll rename it to `res` in both methods so they read the same. I considered returning early from inside the branch to drop the local, but that would change the shape of the code, and this task is a rename only.

The nearby loop that attaches components gets the same treatment: `s` becomes `scriptName` and `obj` becomes `component`. Because every change is a pure local rename, nothing outside these methods should need updating. No new test is needed. The existing round-trip tests, if there are any, should still pass, including default on a missing file and the type hint name `__type`.